The USB device-connect screen needs to build cleanly against the current project layout. When a USB connection attempt fails, it must still show the localized "connection failed" error message and then go back to waiting for the device to be plugged in.

DeviceConnectUsb imports TalmeLia.Utilities and TalmeLia.Dialogs. Neither seems to be needed here anymore. Dialog code now probably lives under TalmeLia.Views.Dialogs, as the new FirmwareUpgradeDialog does, and any import that no longer resolves breaks the build. I'll drop both, but I still need to check that nothing else in the file depends on them. The error path also refers to plain Resources.ConnectionFailed. This runs inside a control class, so the simple name Resources can bind to an inherited Resources member before the compiler looks at the using for TalmeLia.l18n. I could add a using alias, but writing l18n.Resources.ConnectionFailed is clearer and matches how the new editor controls already write it.

Nothing else in the flow changes. When e.Error is non-null, an error-icon MessageDialog is awaited and then StartStep1_WaitPlug runs. To test it, build the project, force a connection error, and check that the localized text appears and the screen returns to step 1.